The generated wrapper code still names the struct-unwrapping interface by its old location, Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface is now referred to directly under Aspose.PyGC. Every wrapper that unwraps a source value must use the new name so the bindings build.

In the list concatenation path here, the code reads the source variant. When its Kind is VarKind.Py, it uses the GCHandle target directly. Otherwise it casts the target with `as` to ISiApiStruct and takes its Target. The logic is correct. The problem is that the qualified name points into the WrpValueTypes namespace, and the code now needs to name the interface as Aspose.PyGC.ISiApiStruct. I only change the qualification. The Kind test, the use of `as`, and the self-concatenation check that follows all stay the same.

Other ways to fix the name are a using alias or a shim interface left in the old namespace. I prefer the direct rename because it matches what the other wrappers are switching to and keeps one canonical name. The same rewrite has to happen everywhere the old path appears: array slice assignment, list concatenation and slice assignment, and the non-nullable-kind branches in the geometry wrappers. A grep for WrpValueTypes.ISiApiStruct should come back empty.

A test should build the wrappers. It should then concatenate a wrapped list with a struct-kind source, and also with itself, to confirm the unwrapping still resolves to the right object.